Generating the next free number for a purchase invoice or settlement goes wrong when the highest existing number in Fac_compra and the highest Libro_orden in Liquidaciones are the same positive value. In the prefixed search the result falls back to 1. In the collision check the counter-based number is returned even though it is already taken. Either way the user gets a number that is probably already in use. When both maxima match, the generated number should be one past that shared maximum.

Both places compute the next free number the same way. They query MAX(Numero) from Fac_compra and MAX(Libro_orden) from Liquidaciones for the book, filtered by prefix where there is one. If either is positive, they pick the larger and add one. Both comparisons are strict: one is fac_compra greater than liquidacion, the other liquidacion greater than fac_compra. When the two values are equal and positive, neither branch fires. In the first block numero_libre keeps its initial 1L. In the second block control falls through and numero_obtenido comes back unchanged, although the collision check just found that number in use. The comments above each block describe this behaviour as if it were intended, and that is the bug.

The smallest fix is to make the first comparison greater-or-equal in both places. An equal pair then takes ultimo_fac_compra + 1, which is the same value as ultimo_liquidacion + 1. The second branch stays strict, so it still only fires when Liquidaciones is strictly ahead. Another option is to compute Math.Max of the two and add one. That would read more simply, but I want to keep the existing shape and the ToLong handling of nulls. I also update both comments so they say that equal maxima produce that value plus one.

Edge cases: if both values are null or 0, the outer guard still skips everything. In the first block numero_libre stays 1. In the second, numero_obtenido is returned unchanged, which the existing comment describes as the free case. If only one side is positive, behaviour is unchanged. Tests should cover these cases in both paths:
- equal positive maxima, such as 5 and 5, giving 6
- fac_compra ahead
- liquidacion ahead
- both null